The CAL interop providers carry misspelled and misleading private names that make the code harder to read and search. The timeout setup helper is spelled "Initalize" in the market data, news and fundamentals providers. The fundamentals splitter is spelled "SeperateFundamnetalFields". The cache key prefix field in the market data provider is named like a method ("getExchangeUtcOffsetCacheKey"). A local holding a single end-of-history bar is called a "block". These names should be spelled correctly and describe what they hold. Behaviour, timeouts, cache keys and public signatures must stay exactly as they are.

In the market data provider, both constructors call a private helper named Initalize. It sets defaultTimeout to the given seconds when the value is above zero and to 15 seconds otherwise. The news and fundamentals providers have their own private copies with the same misspelling. The fundamentals provider also has SeperateFundamnetalFields, which splits fields into regular and dateless lists and has two typos in one name. None of these are bugs. They are naming problems that make grep for "Initialize" miss them and make the code look careless.

I'm limiting this to renames. All of these identifiers are private, so renaming each one together with its call sites in the same class keeps the change contained. The fundamentals helper is declared without an access modifier, which in C# makes it private by default. I'll fix the spelling in all three providers at once so the pattern stays consistent. I considered merging the three timeout helpers into one shared helper, since they compute the same thing. But their conditions are written differently, and merging them would be a refactor, not a cleanup. I'm leaving the timeout logic untouched.

The cache field is worth a note. Renaming getExchangeUtcOffsetCacheKey to exchangeUtcOffsetCacheKeyPrefix changes only the C# identifier. The string value "CALMarketDataProvider.GetExchangeUtcOffsetFromCache_" must stay byte-for-byte the same, so keys built in TryGetExchangeUtcOffsetFromCache and SaveUtcOffsetToCache still match each other. They also need to keep matching any entries already in MemoryCache.Default within the process. The new name says it is a prefix that gets the symbol appended, which is how both methods use it. The local in the history observable held one T with Ghost and EndOfHistory status set, so eohMarkerBar describes it better than "Block". It is passed to OnNext unchanged.

Since nothing observable changes, the existing tests should pass as they are. If I add anything, it would check three things. The default timeout is still 15 seconds for null, zero or negative input. A value cached by SaveUtcOffsetToCache is still found by TryGetExchangeUtcOffsetFromCache for the same symbol. An empty history phase still emits a single bar flagged Ghost and EndOfHistory. The compiler will catch any call sites I miss. I should still search for reflection or string-based references to the old method names, just in case.